Rank battle matchmaking should still find a rival whose character has only one support skill set and the other slot left empty. Matching should succeed and show the rival on the ready screen. An unset skill slot must not break the search or raise an exception.

The rank battle tests seed a tester and a rival, run the rival search, and check the final screen. Every seeded rival probably has all its support skill slots filled, so nothing covers a rival with an empty slot. I want a test where the rival's first job entry in MemJobs has skillslot4 set to 0. Because _stCharCode is a struct, I read it, clear the field, and write it back. That last step matters, or the change is lost. Whether the matching code actually reads that slot when it builds the rival's data still needs a look.

The test should assert two things. The last screen from FindRival must contain "RightGroup/NameText: Lv.1 Rival", and MemLog must not contain "Exception". Passing MemLog as the assert message makes any failure easy to read. The rival stays at 120 against the tester's 100, so the only variable is the empty slot.